The bomb and spawning scripts are cluttered with casts that are not needed. Every Instantiate result is cast to GameObject, and GetComponent<Button>() and GetComponent<Image>() results are cast back to the type they already return, with extra parentheses. This makes the lines hard to read and invites copy-paste noise. I want these statements written in their direct form across the gameplay scripts. Behaviour stays exactly as it is, so that future edits to the explosion and spawning code are easier to follow.

In Bomb.Explode, the player's remote-bomb button is re-enabled with a nested cast, `((Button)(…DropRemoteBombButton).GetComponent<Button>())`. The bomb button sprite is set the same way, with an Image cast and a Sprite cast on the BombDropButtonSprite element. Later in the loop, Explosion.gameObject and ExplodeEnemies are each instantiated with a `(GameObject)` cast. The generic GetComponent<T> already returns T, so those casts do nothing. Instantiate called with a GameObject argument returns a GameObject through the generic overload in current Unity, so those casts do nothing either. The Sprite cast is probably redundant if BombDropButtonSprite is typed as a Sprite array, but I still need to check its declaration. If it is an Object array, dropping the cast will not compile.

I am only stripping the casts and parentheses. I am not restructuring anything, for example by caching the Movement component, because the goal is the same behaviour with less noise. The same pattern appears in RemoteBomb, EnemyBomb, BombManager, EliminateEnemies, CoinCollcetScript, LevelManager, EnemyBombManager and EnemyGun, so I am cleaning them together to keep the code base consistent. An argument such as DestroyEffect.gameObject still resolves to GameObject. Any call site that passes a non-GameObject prefab field would now return that field's type, so I need to check each field's declared type.

Nothing observable should change. A compile across the project is the main check. After that, a play session should confirm that dropping a bomb disables the remote button, and that the explosion re-enables it, resets the sprite, and parents ExplodeEnemies under each explosion.